Dialogue text and choice colors accept "purple" for Unity's magenta, but the name "magenta" itself is not recognised, even though that is what Unity calls the color. Authors who write "magenta" should get Color.magenta, with "purple" still working as an alias. The example scene's "No" choice and the second line of the example dialogue should use the magenta option, and the tests should expect it.

Two color switches in the core code lowercase the requested color name and map "purple" to Color.magenta. There is no branch for "magenta", so that string does not get Color.magenta. Since the Unity constant is called magenta, that is an easy mistake to make. The cheapest fix is to stack a "magenta" case label on the existing "purple" label in both switches. That keeps a single place setting Color.magenta and leaves "purple" working for existing content. Because each switch lowercases its input first, "Magenta" in any casing should match too. I also need to check that ColorOption has a magenta member whose name reaches these switches in lowercase form. I would rather not rename or remove purple.

The example scene's "No" choice switches from ColorOption.red to ColorOption.magenta. The tests follow that. The dialogue test runs Line("Two", ColorOption.magenta) and asserts the subtitle reads "Two" in Color.magenta. The choice test expects "Yes" in grey and "No" in magenta. Together these pin down that the new name resolves through both color paths.